Several fight behaviours go wrong once more than one character or mech is involved. In a network game, a player can lock onto an enemy that only another player's mech can see. A parts skill that the skill collection has no holder for seems to stop the other skills from charging. Quest 2's escort with only its right gun lets the empty left arm lose its pose. Its damage flash also changes every mech that shares its skin material. A light, force-driven enemy hops walls taller than it should clear. Each character should act only on its own state.

Targeting first. In target_detection_script, detectedTarget is a static list, so every character's detection writes into the same list. When another player's mech is 150 units ahead and an enemy sits at 190, the enemy is in that mech's range but not in the local player's. The player's targeting still reads the shared list and picks the enemy up. Making the list an instance field gives each detector its own results. Whatever reads it statically has to go through the detector instance instead, and I still need to check every reader. My test places the remote mech and the enemy that way, runs a second, and expects the player's currentTarget to stay null.

The escort NPC has two linked problems. With weaponSetting.leftWep cleared, npc_simple_follow_script still aims both chests at targetDist. When no target was closer than the start value, that vector is only the initial guess, so LookRotation swings the chests towards nothing and the NPC can fire at it. I want the chest to hold its current rotation and the trigger to stay off when targetGoal is null. Destroyed entries in aimedTarget should be dropped rather than dereferenced. The deeper cause of the drift is CharacterJointAnimation. When a joint is assigned, it records initialRotation but leaves def and raw at their defaults, so an idle joint blends towards a rotation the rig never had. Seeding def and raw from the joint's localRotation on assignment keeps an unused arm exactly where the rig placed it. The test reads L_chest_joint's localRotation before the run and requires it to be unchanged after a second. While I'm in this area, npc_target_collector_script re-adds every objective on a repeat entry, so it should skip ones already aimed at.

The damage flash has to write _DissRange on the renderer's own material and not on the shared one. Otherwise every mech whose skin uses that material flashes together. I still need to check where the flash sets the property. The test gives the NPC a skin that shares a material with an unrelated renderer. It then expects the instance to carry _DissRange > 0 after the hit while the shared material has no such property at all.

For the parts skill, the second attack slot is set to toxic_lv3, which has no holder. The skill list should still reach three entries. After 300 damage, the defence skill's rate should rise while toxic_lv3's stays 0. I'll pin exactly that and follow the skill setup code to find where the missing holder breaks charging. An unheld skill should simply stay empty.

In CharacterMover, the wall-jump probe uses _collider.center as its origin, but that is a local offset. Used as a world position, the ray starts near the world origin, not at the mover, so the height check answers for the wrong place. A force-mode body can then hop a wall it should not clear. Transforming the center with TransformPoint fixes the origin. Separately, the auto-animation value divides the configured speed by baseSpeed, so the walk blend ignores whether the body is actually moving. Using the measured horizontal velocity is more honest, and it is already computed there. The test builds ground, a 20-high wall at z=45, and a light, dragged, rotation-locked capsule in force mode. It pushes the capsule towards z=60 at speed 8 and asserts the capsule ends below y 0.5.

Two smaller fixes belong alongside. play_sound_behaviour restarts its looped clip every IK frame and never stops it. It should start the clip only when it isn't already playing, and stop it on state exit. The quest dive test gains a check for the overlap band, where splashes return and bubbles stop.